The shared input validators for whole numbers, 24-hour times and text without whitespace have no tests, so nobody can see exactly what each one accepts or rejects. Each validator's rules should be written down as tests covering both valid input and the boundary cases around it. That way a later edit that loosens or tightens a check fails right away instead of reaching the forms.

The existing shared-function tests only cover the status lookup through getStatusID.returnStatus. The validators WholeNumber.valid, verifyTime.is24HrFormat and verifyWhiteSpace.hasNoWhiteSpace are probably used by several input forms, and nothing records what they accept. I am writing the tests from the behaviour the forms need, so I still have to read the current implementations and confirm they match. If one of them doesn't, that is a real fix and not a reason to weaken an assertion.

For WholeNumber, the tests should pin a positive integer made only of digits. That means "0" is rejected, a minus sign or a decimal point is rejected, a leading space is rejected, and the empty string is rejected. For the time check, only four digits count. "0000" and "2359" pass. "2400" fails because the hour is out of range, "1260" fails because the minutes are out of range, "930" fails for being short, and "09:30" fails because of the colon. For whitespace, a tab has to count as well as a space, and an empty string should fail rather than pass trivially. I group the assertions into one Fact per validator so a failure points straight to the rule that broke.